The public wrapper types for blobs, headers and XML attributes/elements read their values through internal accessors whose names have nothing to do with what they return. The blob URL comes from something called "owner", the ETag from "location", the content type from "etag", and list counts and items from one- or two-letter methods. This makes it very hard to check that each public property shows the right field, and easy to wire one up wrongly. Every public property should visibly read the field it is named after, and its values should stay correct.

Right now each property of AzureBlob reads its value through a StorageObjectInfo accessor whose name points at some other field. BlobType reads GetCategory, ETag reads GetLocation, URL reads GetOwner, LeaseStatus reads GetCreated, Snapshot reads GetModified, ContentType reads GetEtag, ContentEncoding reads GetContentMd5, ContentLanguage reads GetContentType, CacheControl reads GetLanguage, and LastModified reads GetNote. Only Name and Size read accessors that match them. HeaderList, XMLAttributeList and XMLElementList get their count and items from ItemList.N and ItemList.H. XMLElementList also casts each item to PageEntry and calls Lf to get the element name. Reading this, I cannot tell whether ContentType really gets the content type or the ETag. That is the problem.

The cause is across the codebase, not in this file. The storage and table clients show the same thing: GetAccountName returns the public access level, GetAccessKey returns the prefix, and TextBuilder has methods called LT and eX. The XML reader is even named HttpRequest. So the fix is a consistent rename of the internal members on StorageObjectInfo, ItemList, TextBuilder and the XML entry type. After it, each public property calls an accessor named after its own field: GetBlobType, GetBlobEtag, GetUrl, GetLeaseStatus, GetSnapshot, GetBlobContentType, GetContentEncoding, GetContentLanguage, GetCacheControl and GetLastModified. Lists use Size and ItemAt, and element names come from XmlElementEntry.GetName. I could instead leave the internals alone and add comments or aliases in the wrappers. But then the misleading names would stay wherever else they are used, and the mismatch would only be hidden. Renaming at the source makes both the definitions and the call sites read correctly.

The main risk is a rename that quietly changes which field gets returned. I have to confirm that the old GetCategory really held the blob type, that GetEtag really held the content type, and so on. The new names must describe what the backing field holds, not what the old call site assumed. If any old pairing turns out to be a real bug, the rename exposes it, and I should fix it on purpose rather than by accident. Name and Size keep their current accessors. Clone still duplicates the StorageObjectInfo. The list enumerators still loop while the index is less than Count, so an empty list still yields nothing. The readOnly constructor argument stays unused.

Other code has to change along with this. Every caller of the renamed StorageObjectInfo, ItemList, TextBuilder and reader members needs updating: the blob and table clients, the XML reader, and probably the places that fill in StorageObjectInfo and the element entries. Some reader members, such as eK, keep their short names in the pieces I am touching, so I should still look at whether they need the same treatment. The compiler will catch any call sites I miss, which is why a full rename is the right approach here.

A test should list blobs from a known response and check each AzureBlob property against the expected field. I especially want to check the properties that are easy to mix up: ETag against ContentType, ContentEncoding against ContentLanguage, and LastModified against Snapshot. It should also check that the header, attribute and element lists report the right count and return items in order, including an empty list.